When editing a key group on the main database form, the list of available keys does not get filled, so there are no cabinet keys to choose from for the group. Clicking a column header on the time definitions or time zones lists should sort that list, with a second click reversing the order.

The group editor relies on lvwAvKeys, but nothing fills it from the cabinet's keys. I want one routine that lists every row of KeyTable as available. It should clear the list first, so reopening a group never leaves duplicates. The key number goes in the first column, padded with Format to "0000", and the trimmed description from the second field goes in a sub-item. If KeyTable is Nothing, the list stays empty rather than throwing. Whatever opens or resets the group editor probably needs to call this routine, and I still have to confirm where. I also need to check whether the description field can be DBNull, because CStr would fail on it.

lvwTDs_ColumnClick, and probably the matching handler for lvwTZs, need to remember the last sort direction between clicks. A local like iAscen cannot do that, so the state belongs in form-level Integer fields, 1 for ascending and 2 for descending. A test should check one padded, trimmed item per row, an empty list for a missing table, no duplicates when the list is reloaded, and that the sort order alternates on repeated clicks.